The alert catalogue builds every alert definition with a named boolean called `OutTakesDays`. That name is hard to read and does not say clearly what it marks: which alerts have a threshold setting and which simply fire on a condition. Anyone adding or reviewing an alert has to guess what the flag means. I want the flag renamed to something self-explanatory, everywhere it is declared, passed or read. No alert should change which way it is set, so every alert behaves exactly as it does now.

Every alert in `AlertCatalog` is a static `AlertDefinition` built from positional arguments: an id string, a severity, a permission, a report target, then a boolean passed by name as `OutTakesDays`. After that come two positional arguments. The sixth is an optional edition `Feature`, where null means none is named. The seventh is a flag that is false only for `RegisterLeftOpen` and the three backup alerts. The summary comment at the top tells readers the arguments are positional "past OutTakesDays". So the name appears both at the call sites and in the prose that explains them.

The problem is the name. Reading the flag's values, it is true for supplier payments due, register left open, stale backup, held order stale and stalled pending work. It is false for the stock-level, expiry, backup-not-set-up, failed-backup, overdue, returns, account and device alerts. The true cases look like alerts that fire once some configurable limit is passed, probably a number of days. The false cases fire on a plain condition. "OutTakesDays" doesn't say that clearly, and it ties the idea to days. "HasThreshold" says what the flag means to a reader of the catalogue without committing to a unit.

The code suggests another approach: make the sixth and seventh arguments named as well, since a comment has to explain them. I am not doing that here. The task is only to fix a misleading name, and the positional form with its explaining summary is a separate choice I can revisit. The named argument stays in the same fifth position. C# allows positional arguments after a named one only when the named one sits at its own position, so the renamed parameter must keep exactly its place in the `AlertDefinition` declaration. I will update the summary comment to say "past HasThreshold" so the prose matches the code.

The edge cases are about values, not syntax. Each of the seventeen definitions keeps exactly the boolean it has now, including `DevicesToComplete` and `ImportedProductsNeverStocked`, whose argument lists wrap onto a second line. It would be easy to drop or flip one of those while editing. Nothing else in these constructors changes: ids, severities, permissions, report targets, features and the final flag all stay as they are.

Other code has to follow. The `AlertDefinition` record declaration needs the renamed positional parameter, which also renames its generated property. Anything that reads that property probably needs updating too: settings screens that offer a threshold, the alert evaluator, serialisation or tests. I still need to search the solution for every use of `OutTakesDays`. If the property name is persisted or sent anywhere by name, such as JSON or stored settings keys, that needs a look before renaming, because a stored name would stop matching.

A test should pin the behaviour the rename must not disturb. It should check that the set of definitions with the threshold flag true is exactly supplier payments due, register left open, stale backup, held order stale and stalled pending work. It should also check that every other definition has it false. A second check should confirm that the final flag is false only for `RegisterLeftOpen`, `StaleBackup`, `BackupNotSetUp` and `FailedBackup`, so a slip in argument order while editing would show up at once.